The member pages decide who is logged in by reading the "name" cookie the browser sends back, and they show or use that name after URL-decoding it. Login already records the user's name and role in the server session, but the pages ignore it, and the permission level ("qx") is kept only in a cookie. The login widget should treat a visitor as logged in only when the server session says so. It should greet them with the session's name, and login should keep the permission level in the session too, so later pages can rely on server-held state.

Right now the login page's load handler checks whether the "name" cookie is null. If it is, it calls nameno(), which renders the login form. Otherwise it writes a welcome table whose name comes from HttpUtility.UrlDecode of that cookie, in either the cn or en wording. In userdl(), a successful login writes the qx cookie and sets Session["name"] and Session["sf"], but it never puts qx into the session. So the session is only half-filled, and nothing reads it for the logged-in decision.

I'll switch both the login check and the welcome text to Session["name"]. That also removes the UrlDecode step, since the session holds the plain string. I'll also store sq["qx"] in Session["qx"] next to the other session values, so permission checks elsewhere have a server-side value to read. I'm keeping the existing cookies. The "djs" count in the welcome table still comes from Request.Cookies["djs"], and I'm not changing that here. Writing the cookies as well means any code that still reads them keeps working during the move.

This doesn't stop at this page. The user profile, message and buy pages also need to test Session["name"] and build their queries from it. Registration has to seed Session["qx"] with "2" to match the cookie it writes. The profile edit has to refresh Session["name"] after a rename, or later lookups would run against the old name. Those redirect-and-return guards only write a script, so I'll add Response.End() where the rest of the page would otherwise still render. Other pages that read the cookies still need a look.

One behavioural difference: when the session expires, a visitor who still has cookies now sees the login form instead of the welcome table. A test should check three things. After a successful login, the welcome shows the session name in both languages. A request with a "name" cookie but no session gets the login form. Session["qx"] equals the database qx after login.